Deeply recursive computations crash the process with a stack overflow before the recursion depth guard can stop them. The guard allows up to 100000 calls, so the computation thread needs enough stack for that limit to be reached first and reported cleanly.

Right now each computation runs on its own thread. A ComputationThread wraps the tree, the compute button and the output textbox, and the thread gets a 10 MB stack. Deep recursion through a large evaluation tree runs out of that stack well before the StackMonitor limit of 100000 calls, going by the intent I'm documenting. A .NET stack overflow can't be caught, so the user gets a crash instead of a reported error. I'm keeping the guard and its limit as they are and raising the per-thread stack to 512 MB so that the limit trips first.

That is a lot of reserved address space. Each thread in ThreadList is probably only committed as it grows, so this is likely fine on 64-bit but could fail on 32-bit, and I still need to check that. The comment has to say why the size was chosen. A test should recurse past 100000 calls and confirm the guard's error comes back, with no process crash.